Resolving a sender signal's connections can throw a duplicate-key exception when the same signal connection is handled a second time for an executable application. The process should handle this gracefully: the connection entry for that id should end up pointing to the current connection object, without crashing.

In this branch the code looks up the parent communication package in executableApp.guidToComPackage. As the comment says, that lookup deliberately throws if the package is not registered yet. It then builds a new ApplicationProcessSignalConnection and calls Add on executableApp.guidToConnection with currentSignalConnection.Id. Add throws when the key already exists. So if this path runs more than once for the same connection id, for example when another signal or an earlier pass already registered it, resolution fails. That exception is unrelated to the intended "parent not registered" one.

I'll switch to indexer assignment so the entry is inserted or overwritten. The comPackage lookup keeps its throwing behaviour on purpose. One consequence is that a previously stored connection object gets replaced. That looks acceptable here because this branch already built a fresh object for this id. Still, I need to check whether anything else holds a reference to the old object, such as its ReceiverSignal. A test should run resolution twice for the same connection id, expect no exception, and check that guidToConnection maps the id to the object whose SenderSignal is set.